When the level-up choice comes up in a co-op run, the game's panel covers the whole screen and dims everything behind it, so the player cannot see the fight while choosing. The panel should instead sit as a smaller overlay: scaled to a configured size, shrunk further if needed to fit the screen, kept above the HUD, and placed according to the configured position (clear of the character at Top). When the skill-swap popup is open, the panel should stay out of its way. It should fade as asked, take no clicks while minimized, and the gamepad's highlighted card should stand out slightly without ever pushing the row off screen.

The overlay state class can already take over a panel and hand it back. Begin remembers the CanvasGroup's alpha, blocksRaycasts and interactable, and Restore puts them back. UnbumpCard returns a highlighted card to its own scale and clears _bumped, and AddContent collects the active content transforms under a panel. There is also a scan for images under the panel that cover most of the screen. What is missing is the per-frame step that actually places the panel, plus the counterpart to UnbumpCard that enlarges the gamepad's card. BumpCard is simple: it stores the card and its current localScale in _bumped and _bumpedBase, then multiplies by CardBump, so the unbump returns exactly what was there.

The tricky part of Apply is that the game animates the panel itself, through its own scale and position tweens. If I scale over the top of whatever is there each frame, the scale compounds. So I keep the last scale and local position I wrote. If the panel's values differ from those, or I have no base yet, the game has moved it, and its current values become the new base. Each frame I reset the panel to that base before measuring, so the bounds are taken at the game's own size and place. If a different RectTransform arrives, or the caller passes first, I restore the old panel and Begin on the new one.

I measure the content bounds in canvas units. If there is no content, I fall back to the panel's own rect, and if that also fails I return without placing it, leaving it at its base scale and position. The factor k starts at the configured scale. It is cut so the width fits between the side margins, and that width is the wider of the content and the cards' bounds times CardBump, because a bumped card must not spill off screen. It is cut again so the height fits between the floor and the ceiling, but only when the ceiling is actually above the floor. The floor is the HUD top or the screen bottom, whichever is higher, plus a margin. At the Top position without an avoid rect, the floor is raised above screen centre by CharacterClearance.

Horizontally the panel follows the position setting, or centres on the avoid rect. It is then clamped so it never starts left of the margin, even when it is wider than the space. Vertically, a panel with an avoid rect hangs under the popup, as the game does. If that would drop below the floor, it goes over the popup instead. Finally y is capped so the top stays under the ceiling where possible, without going under the floor. To move the content to the placed rect, I scale about the pivot. Then I shift the pivot by the gap between the scaled content minimum and the placed minimum, and I write the pivot's world position rather than localPosition, because the panel's parent is probably not the canvas.

After placement I set alpha, and turn off blocksRaycasts and interactable while the panel is minimized. I disable the backdrops found in the scan, and scan again once the panel has settled, since the game can switch backdrops on late. That settled moment is also where I log the placement once. The caller needs to supply the HUD top, the skill-swap rect, and the settled and minimized flags, and that wiring still needs checking.

A test should pin down a few things. Repeated frames with no game change must keep the same scale, with no compounding. A game-side scale change must become the new base. k must respect the bumped card width. With an avoid rect, the panel must go below it when there is room and above it when the HUD blocks that.